In the block-search service methods, the culture-formatted coordinate strings are held in locals called `temp` and `temp_long` before the comma-to-dot replacement. The names say nothing about what they hold, and the pair is inconsistent with each other. Anyone reading the methods has to trace the assignments to see that these are the raw latitude and longitude text. I want these locals to have clear, matching names across every block-search method, and across the sibling slot-lookup service that uses the same pattern. Behaviour, query strings and analytics events must stay exactly as they are.

In each of the four block-search methods, `latitude1` and `longitude1` are turned into strings with `ToString()`, which follows the current culture. The result goes into `temp` and `temp_long`. Then `Replace(",", ".")` produces the `latitude` and `longitude` strings used in the query and in the analytics payload. The logic is fine. The comments already explain the culture issue. The only problem is that `temp` hides its role and `temp_long` is asymmetric with it: one names a lifetime, the other half of a coordinate.

I'll rename them to `latitudeText` and `longitudeText`. That says they hold the unnormalised text form and pairs cleanly with the final `latitude`/`longitude`. I considered folding each pair into one expression, `latitude1.ToString().Replace(...)`. I considered switching to invariant-culture formatting. I also thought about factoring the four copies into a helper. I'm not doing any of these. The first two change the shape or behaviour of code that the nearby comments describe step by step. A helper would add a new member to a change that is meant to be a pure rename. The declared types stay as they are: `string` in two methods, `String` in the other two. That keeps the edit minimal. The sibling slot service uses `var` with the same `temp`/`temp_long` names, so it gets the identical rename to keep both files consistent.

Each method declares its own locals, so the renames cannot collide across methods. I do need to check that no other identifier in these method bodies is already called `latitudeText` or `longitudeText`. I also need to check that `temp` isn't read anywhere further down in a method beyond the two `Replace` calls. No test needs new assertions. Any existing test of the built query URI on a comma-decimal culture should still pass unchanged. That is the property worth pinning: a value like 52.37 still reaches the query as "52.37".